Setting RestrictionsEnabled on the channel restriction view model currently flips the session's channel-restriction flag on every assignment. Assigning the value it already holds inverts the real state, and an early assignment made before the channel list loads throws. The property should behave like a normal setter: the session state should match the value given, and early assignment should not crash.

Today the RestrictionsEnabled setter stores the value in _restrictionsEnabled and then always calls ToggleChannelRestrictionsCommandExecute. That method calls SetChannelRestrictionEnabled with the negation of _authSession.ChannelRestrictionsEnabled, so the session flag flips no matter what value was passed. A binding that pushes the current value, or two identical assignments, leaves the session opposite to what the caller asked for. The toggle method then iterates ChannelOptions, which is null until the channel list loads, so an early set throws.

I'll keep the toggle as the single path that updates options, raises the change notification and publishes InvalidatePageBundleMessage. The setter will call it only when the value differs from _authSession.ChannelRestrictionsEnabled, which makes repeated sets idempotent. Rewriting the setter to call SetChannelRestrictionEnabled(value) directly would duplicate the option update and the message publishing. In the toggle, I'll skip the option loop while ChannelOptions is null. Whether options are later initialised from the session flag when they load still needs a look. Tests should check that setting the current value leaves the session unchanged, that setting the opposite value flips it once, and that a set before ChannelOptions is loaded does not throw.